Tests need to put objects such as cameras, culling spheres and volumes into the scene before the simulated context starts. That mirrors how a Unity scene already holds its objects when its context runs. Today a test can only start the simulation with setting overrides. Objects it creates afterwards miss startup registration, so culling behaviour cannot be tested faithfully.

Right now Simulation.Start takes only setting overrides. It resets EngineHost and Rewired.ReInput, hooks the log, loads the shipped settings.xml and applies the overrides. Any GameObject a test creates exists only after that. In a real Unity scene those objects are present before the context resolves its services. Culling components probably register with the culling service during startup, so objects added later would not behave as they do in the game. I want an overload that takes an optional callback that builds the scene. It runs right after both resets, so the objects are neither wiped nor created against stale engine state, and before anything else in Start.

The existing settings-only signature should forward to the new one with a null callback, so current callers keep working. The null case is handled by invoking the callback conditionally. Tests should pin down that objects built in the callback are live once frames run. For example, a sphere renderer stays enabled while it is inside the camera's distance band and frustum, and is disabled when it is outside. Likewise a volume behaviour should follow the frustum and its trigger.